A contest the shop judges at 14:00 only settles if the player touches the screen to speed up the judging. Watched at normal speed, it seems never to pay the prize, move up a level or greet the new customer. The result should land either way.

In the judging update, the branch after the one that calls Judge_3.Update() is guarded by concourTurbo_. That branch pushes the win rewards, talks and save counters, with a winnerIs_ of 3 counted as a win and any other value as a loss. So when the player just watches, the outcome probably never gets applied. The contest test hid this: whenever the top form was type 44 it set SubForm.concourTurbo_ to true, so it only exercised the touched path. I'll turn the guarded else-if into a plain else, so the result is applied whether or not turbo is on. I won't have the test or the game force turbo, because that would still leave the normal-speed path broken. The turbo path also ends in that else, so I expect it to behave as before.

The test should stop setting concourTurbo_ at all. Within its bounded loop of up to 3000 iterations it should still reach the type 56 greeting and get back down to a single form. I'll also update the test comment to say the judging is watched at normal speed with no touch.